In the User class, several local variable names are misleading or break the naming convention. In the suicide and leave checks, the mood threshold parsed from the character data sits in a variable called `mod`, which reads like a modulus or modifier. In the hour-advance logic, a local boolean is named `IsWinterStart` in PascalCase next to its camelCase sibling `isDayStart`. One ruins-progress refresh also keeps a one-use temporary named `process`. I want these cleaned up so the code reads clearly, without any change in behaviour.

The suicide check parses `cha.chaData.suicidal` as comma-separated integers: hp threshold, mood threshold, percent. The leave check parses `cha.chaData.leave` as mood threshold, percent. In both, the mood threshold is stored in `mod` and compared with `cha.mood <= mod`. The comments above each block already call this value "mood", so the name is just a typo-like abbreviation. I'm renaming it to `mood`. There is no clash, because the character's value is always reached as `cha.mood`, never as a bare local. Each `mood` is declared inside its own block, just as `mod` was, so the two don't collide.

In the hour-advance logic, `isDayStart` and `IsWinterStart` are set together and later read together in `!isDayStart && !IsWinterStart`. That check decides whether to call `InitWeather` and `ExecuteDayAudio`. The PascalCase local looks like a property, which is confusing in a class that also calls methods like `isLastHour()`. Renaming it to `isWinterStart` means updating its declaration, the assignment in the winter-night branch, and the final condition, and nothing else. It is a method-local variable, so no other file can reference it.

The ruins refresh looks up `gitRuinesDic[ruinesId]` after a `ContainsKey` guard, stores it in `process`, and calls `RefreshExploreRatio()` on it. I'm collapsing this into one indexed call. It is equivalent whether `RuinesProgress` is a reference type or a struct. If it were a struct, the temporary would have been a copy, so the old code mutated that copy, and calling on the indexer result directly would compile and likewise mutate a copy. I should check the type before I do this. I'm deliberately not switching to `TryGetValue`, because that is a larger stylistic change than this cleanup needs.

There is no behaviour to test beyond making sure it still compiles. Existing tests of the suicide, leave and day/winter-start paths, if there are any, should pass unchanged.